When the last chop on a tree finishes, the finish callback runs again through the work-done path and the countdown tip. That repeats task progress, experience and reward handling for a tree that has nothing left. Separately, a tree reloaded from a save shows its full reward count even after some rewards were already collected. Both should reflect the tree's real remaining state.

WorkFinishCallBack cancels the cut effect and turns off the working FX. It then updates HitTree task progress and gives experience and rewards through GetItemData. LeftChopTimes is decremented only at the end, so GetItemData still refers to the chop just finished. On the last chop the callback is reached a second time through workDone and the countdown tip. By then LeftChopTimes is 0, and everything runs again. I add an early return when LeftChopTimes <= 0, placed after the effect and FX cleanup so visuals still reset. I put the guard here rather than in each caller because both callers hit this one method. A test should finish a last chop and check that task progress and rewards are counted once.

In LoadData_New, rewardNum is rebuilt from RewardsArr.Length, which ignores rewards already collected. Since rewardNum is not saved, I derive it as Length minus RewardIndex. This assumes RewardIndex counts consumed entries and never exceeds Length; that still needs a look. A save/load test taken partway through collecting should keep the remaining count.